When a same-day policy issued today is substituted, the electronic credit note that voids the original invoice should reference that original invoice in its XML, in the numDocModificado element. The same-day invoice carries a time of day, as Facturación produces it, while the substitution dates its documents at midnight. That time mismatch makes this case easy to get wrong, so the credit note could name the replacement invoice instead. It needs a regression test proving the credit note names the substituted invoice.

The existing substitution test in this class already checks the anexos rows: the credit note as "1" with -total, the new invoice as "2" with total, and that document 2's numero_documento_comercial differs from the original factura. It never looks at the electronic XML. A credit note is only meaningful to the tax authority if numDocModificado points at the invoice it cancels. So the gap is a same-day policy, where the invoice is stamped with the current time and the substitution's documents are dated at midnight. There, a lookup keyed on date could resolve to the wrong invoice, probably the replacement.

I build a policy starting DateTime.Today and read the original invoice number from SOL_SEGURO_ASIENTO_POLIZA with the "POR" filter and DateTime.Now, as billing would. Then I call Sustituir. Next I find the generated XML file by joining SOL_DOCELECTRONICOS_COMPROBANTES, matched on the credit note's number for document "1", with SOL_DOCELECTRONICOS_PARAMETROS for code 4 and branch 1. The path is DOCE_CONTENIDO1, a slash, then clave_acceso and ".xml". Reading the actual file instead of the database rows tests what is really sent. That needs System.Xml.Linq, and XDocument.Load fits.

The assertion pins down that exactly one numDocModificado exists and that it equals the original factura, so Single() also fails if the element is missing or duplicated. I assume the file is written synchronously during Sustituir. Whether the production date handling is actually wrong still needs a look once the test runs. I add no production code here.